The phase results shown after a three-phase calibration report wrong figures for meter 1, the phase that reads 0.5 % high at 0.2 degrees. Its ISCALE is twice the expected value and its WATTOS is -50 instead of -40. Operators rely on these numbers, so the display should show the correct ISCALE and watt offset, with every meter row at the same fixed width.

The test for the 3P-08 phase display compares the meter 1 row with a literal string. That string expects ISCALE 0.001990050 and WATTOS -50. VSCALE in the same row is 0.009950249, and the correct ISCALE is one tenth of that, 0.000995025. The old figure is exactly double the correct one, which points to a doubled factor in how the current scale is worked out or printed rather than a rounding slip. Probably the WATTOS derivation shares the same cause, so the offset should be -40. I still need to confirm where both values are computed and fix them there. Matching the test to whatever the code prints now would not be a fix.

The row-count check is also too loose. It counts lines longer than 70 characters, so a row with bad padding or an extra-wide field still counts as a meter row. I want it to count the 24 rows that are exactly 80 characters, which pins the column layout. Meter 2's prefix stays as it is, and so does the results-file check that follows.